The SharePoint connection code in the NORVIRA namespace uses names like mlg, mki and mkj. The same name mlg is used for the main connection setup routine, for the handler of an upload's completion event and for at least one other overload. Readers cannot tell from a call site which one runs, or what the two ADFS fields hold without finding a trailing comment. I want each of these to have a name that says what it does or holds, with behaviour left exactly as it is, so the authentication paths can be maintained and reviewed safely.

Today the private method mlg takes the user, password, domain, server URL, an optional Guid and a long tail of ADFS, ADAL and forms-authentication options. It builds the client context, stores the home realm and auth address in mki and mkj, and sets the user and domain. It is called from the original constructor path, from several lazy "no client context yet" branches that replay _persitantInitParameters with a different URL, and from one spot that uses named arguments. The name mlg is also overloaded: an UploadDataCompleted handler is subscribed as a method group under that name, and a comment about EvaluateRedirects mentions an "overloaded mlg". So one identifier stands for three unrelated jobs.

I'll give each job its own name rather than add comments or wrappers around mlg. A wrapper would leave the overload confusion in place. Comments already exist and did not help, as the mki/mkj field comment shows. The setup routine becomes InitializeConnection. The event handler becomes OnUploadDataCompleted. The ADFS cookie overload becomes InitializeAdfsCookie, and I'll update the comment that refers to it. The fields become homeRealmAdfs and authAdfs. That changes their uses in the isAdfs check and in the _ADFSCookieController.Initialize call, where authAdfs and homeRealmAdfs must keep their current argument order.

The risky part is overload resolution. With the name shared, the compiler chose an overload by signature. After the split, each call site has to go to the method that matches what it did before. This matters most for the += subscription, where a method group conversion silently picks by delegate shape. The named-argument call keeps working only if the parameter names stay as they are, so I'm not touching the parameter list. Anything that finds these members by string, such as reflection or serialization, still needs a look, because the compiler won't catch it. I'm leaving the static mla, mlb and mlc fields for a separate pass so this change stays a pure rename.

Beyond a clean build across all the files that call into this, a test should pin down three things. Lazy initialization still produces a client context for the redirected URL. The ADFS detection still turns true when either stored value is non-empty. The upload completion handler still fires after an asynchronous PUT.